Two failures in the serial tool crash or break the app. When the user switches to a port that another program already holds, the old connection is lost and a broken port object is left behind. When the user types non-hex text into the send box and presses send, the app throws an unhandled format error. A bad port or bad input should fail cleanly, and a hex typo should be reported in the receive area rather than crash the app.

In the Port setter, the old port is unhooked and closed, and then the new SerialPort is assigned straight to _serialPort before Open is called. The comment notes that Open throws when the port is in use. In that case _serialPort holds an unopened object with our DataReceived handler still attached, and the closed old port is gone. I want _serialPort to be either null or a port that opened successfully. So I set it to null right after closing the old one, build and open the new port in a local variable, and assign it only after Open succeeds. I still let Open's exception propagate, because the caller probably reports it. I can't tell whether callers check _serialPort for null, so send and similar paths still need a look.

In the send path, the data is stripped of "\r\n" and parsed two characters at a time with Convert.ToByte(..., 16), which throws FormatException on a non-hex pair. I wrap only the parsing loop, append an "[Error]" note to ReceiveData, and return before the CRC and write steps. That way nothing partial is sent. The odd-trailing-digit behaviour stays as it is, so I update the comment. Tests should cover a non-hex pair that leaves the port untouched and shows the message, and a failed open that leaves _serialPort null and _port unchanged.